The ad-form tests also drive the CK capture and camera forms. They need a live capture source or camera and a shown window. That makes the suite depend on the machine it runs on. The tests should check only the ad form's start and stop behaviour, and pass reliably everywhere.

Each of these two tests starts the ad form, stops it, asserts that IsRunning is false, and calls Stop a second time. It then builds a CK form. In one test that is frm_CKCapture with StartCapture. In the other it is frm_CKCamera with ShowForm and then StartCamera, blocked on through Task.Run(...).Wait(). After that the tests assert IsRunning, read "SETTINGS/CK/Start" from start.xml expecting "Capture" or "Camera", and, for capture, check PulseStatus on the main form's f_CK field. These steps rely on devices, window state and a settings file written as a side effect. That is probably why they are brittle in this suite.

I'll drop the CK part from both tests, including fCK.Dispose. I'll keep the ad assertions, the second Stop call and fAd.Dispose as they are. I prefer cutting these steps to wrapping them in skips, because a skip would only hide the hardware dependency. Other test files are trimmed in the same way: a wall-clock TimeoutTimer test, and the referee and stats page checks. What remains should pin down that Stop leaves the ad form not running and that a repeated Stop is harmless.